The pick-from-drawing assistance form always turns on its find feature, even when a caller does not want searching offered. Find should only be enabled when the drawing tool is configured for it, so callers can show a plain assistance form.

Right now, when the single pick starts, the code builds SelectFromDrawingAssistanceForm and always calls UseFind(ValidElementTypeIDs) on it before FormLibrary.Show. That ignores the class's UseFind setting, so every pick gets the find UI whatever the caller asked for. The smallest fix is to make that one call depend on UseFind and leave everything else alone. The form is still built with SinglePick and FeatureManager, and it is still shown against OwnerWindow. The selection-changed notification that follows is also untouched. I don't want to change the form itself, because whether to search is the caller's decision.

I still need to check the default value of UseFind and who sets it. If it defaults to false, existing callers lose find without warning, and I would either set the default to true or update those callers. A test should cover both states. When UseFind is true, the form's find should be set up with ValidElementTypeIDs. When it is false, find should never be enabled, but the form should still show and the pick should still run.